The store repository's in-memory store list does not track writes. A newly inserted store cannot be fetched back from it. Stores that were deleted or hard-deleted still show up in store listings. Fetching an unknown store id throws instead of reporting that nothing is there. Store lookups and listings should match the database after inserts and deletes, and a lookup for a missing store should come back empty.

The store repository keeps a `_stores` list and answers `Fetch(storeId)` with `_stores.Single(...)`. The insert path sets `store.StoreId` from the returned identity but never adds the store to the list. The soft-delete and `HardDelete` paths run their SQL, and the hard delete commits a transaction, but neither touches the list. So a store inserted through `Upsert` is not in the cache, and fetching it throws because `Single` finds no match. Deleted stores linger in anything that reads the cache, which probably includes `StoreLogic.Fetch(0)`. I could reload the whole list after every write, but keeping the list in step at each write is cheaper and keeps object identity. After inserting, I add the same instance to the list. After each delete has run, I call `RemoveAll` on that id. `Fetch` switches to `SingleOrDefault`, so an unknown id returns null. I still need to check whether any caller relies on the exception.

The tests should pin several things. After `Upsert`, fetching by the new id returns the very same object, which `Assert.Same` checks. After both `StoreLogic.Delete` and `HardDelete`, the store is absent from `StoreLogic.Fetch(0)`. Deleting `int.MaxValue` through `StoreLogic.Delete` returns 0 rather than throwing, which covers the missing-id path now that `Fetch` no longer throws.